The doc2chm converter only works correctly on Windows. On Mono under Linux or macOS, the directory separator is '/', but the path handling assumes '\\'. Relative paths are never cut down properly, so several things go wrong: menu lookups fail, relative links come out wrong, files that are removed are not dropped from the HTML file list, and log messages show full paths. The tool should produce the same relative paths, menus and output on non-Windows platforms as it does on Windows. Paths stored and compared inside the tool should keep using backslashes, as they do now.

Throughout this code, a relative path is made by taking a full path and calling Replace on a root prefix joined with a hard-coded "\\". That covers the aRoot and m_docFolderPath prefixes in the copy loop, Path.GetFullPath(m_htmlOutFolderPath) when computing m_fileRoot, m_docFolderPath again before cropMenuXml, and _pathToCrop in the second m_fileRoot computation. The code after each of these also assumes backslashes. m_fileRoot uses LastIndexOf("\\") to find the folder part. inMenu gets a path whose slashes were already turned into '\\'. makeRelPath appends @"\" if folderBase does not end with one.

On a non-Windows runtime, Directory.GetFiles and Path.GetFullPath return paths joined with '/'. The "\\" prefix never matches, so Replace leaves the full path unchanged. Everything that follows then runs on an absolute path.

My fix has two parts. Where the string being cut comes from the file system or from GetFullPath, I join the prefix with Path.DirectorySeparatorChar, so it matches what the runtime actually produced. Where the result feeds backslash-based logic, I add Replace('/', '\\') after the cut. This keeps the internal convention at '\\', so menu XML lookups, LastIndexOf("\\") and the link-rewriting code keep working unchanged. Switching every internal comparison to '/' is the other option, but that would touch much more code and the menu data, which probably stores backslash paths. Normalising at these boundaries is the smaller change. On Windows, DirectorySeparatorChar is '\\', so behaviour there stays the same.

Some spots need specific handling. In the inMenu check, checkedFilePath has already been converted to backslashes, but rootFolder may still contain '/'. I convert rootFolder the same way before building the prefix. In makeRelPath, I normalise folderBase to backslashes before the EndsWith(@"\") test, so a '/'-terminated base does not get a stray '\\' added.

When a file is deleted, the m_allHtmlFiles check builds rootFolder + "\\" + f. That string never equals the entries in the list, which are probably full paths from GetFullPath. I wrap both the Contains and the Remove in Path.GetFullPath so the key has the same form as the list entries. I leave the m_allCssFiles branch alone for now. Whether its entries are stored the same way still needs a look.

Edge cases: a root given with a trailing separator would give a doubled separator in the prefix, and it would no longer match. That was also true before, so it is not a new problem. Mixed separators in user-supplied roots are handled only where I normalise. Other parts of the project probably build paths with "\\" too, for example copyToFolder + "\\" + fFile, and Mono may not handle those well on its own. They still need a look. A test should run the conversion over a small nested doc tree on a '/' platform. It should check that the "Applying XSLT to" messages show relative paths, that m_fileRoot and makeRelPath produce correct relative links for files in subfolders, that menu cropping finds the current file, and that a deleted unlinked HTML file is gone from m_allHtmlFiles.